Monster blood marks are set up in two places. The classic monster builder always makes three blood marks. The bonus-mode setup then wraps the ChinaMonster, MexcioMonster and IndMonster prefabs afterwards to switch off and drop the extra marks. This post-hoc trimming is fragile and depends on the order in which the prefab tables are registered. Each monster kind should simply carry its own number of marks (1, 2 or 3) from the start.

Right now the monster builder fills l_blood with three MeshRenderer children, Blood0 to Blood2, for every kind. The bonus tables then replace each monster's entry in Engine.Prefabs with a wrapper. The wrapper calls the original builder, deactivates every mark from index `blood` upward, and removes them from the list. It only works if Bonus() runs after Classic() has registered those prefabs. The surplus marks also stay in the hierarchy, deactivated. The cleaner fix is to decide the count where the marks are created. ChinaMonster gets 1, MexcioMonster 2, and anything else 3, so IndMonster keeps its three. With that in place the wrapper loop is unnecessary and I delete it, along with the `using System` it needed for Func.

Nothing else should change for classic levels, because they hide every mark regardless of count. That code should be checked for any fixed index into l_blood beyond a kind's count. Alongside this, I fold the separate Send/OnClickSend helper into Wire with a passButton flag. I also turn the example scene's static constructor into a partial Example() hook. A test should instantiate each monster prefab and assert that l_blood.Count is 1, 2 and 3 respectively.